In the first location's minigame button scripts, the per-tile boolean is called `check`, and the name does not say what it tracks. Readers have to trace the rotation logic to learn that it marks whether a tile is at its solved angle. It should get a name that says so, with no change in behaviour.

L1MG1Button keeps a private bool `check`, which starts false. In the click handler, a buttonType1 tile rotates by 90 on the z axis when the flag is false, so the flag steers which way a type 1 tile toggles. After rotating, the code sets the flag true when the tile reaches its solved state and plays the connect sound. Otherwise it clears the flag if it was set. L1MG3Button has the same kind of flag. There it keeps the manager's count to one entry per piece, and the code calls DecrementCount when the piece leaves alignment. In both scripts the flag means "this piece is currently aligned", but `check` reads like a verb and hides that meaning.

I will rename it to `aligned` in both scripts so the minigames read alike. I will also update the comments that name the flag. This is a pure rename of a private field in one script and a default-private field in the other, so it should not affect other scripts. I still need to confirm that nothing outside reaches these fields by name, for example through serialization. No logic, conditions or count calls change. A quick playthrough of both minigames should show the same toggling, connect sounds and completion counts as before.